Several methods in BattleHelper use local names that say nothing about what they hold. Examples are `vector2` for the pointer position, `num` for how many targets to drop, `list`/`list2` for the copied hero and enemy views, and, worst, a loop variable literally named `var` in the action-selection routine. This makes the targeting and event-dispatch code hard to read and review. Please rename these locals to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including the existing quirks the comments already call out.

Right now the Feet 2 targeting branch converts the pointer from screen to world space and stores it in a local called `vector2`. It then compares that against the `localPosition` of the nearer left and right views. The Body 3 branch and the enemy-side equivalent both copy the candidate list and remove random entries. The number to remove is held in `num`, computed as `result.Count - feet`. The two event broadcast methods copy HeroViews and EnemyViews into arrays named `list` and `list2` before iterating. The action-picking loop walks `highActions` with an iteration variable named `var`, which is legal only because `var` is a contextual keyword. It inspects `BaseAction1[0].name` and `BuffTarget` to decide which action represents the intent.

None of these names fail at compile time, but they hide meaning. `vector2` only names the type, not that this is the world-space pointer. `num` does not say it is a removal count that may be zero or negative. `list2` does not say it is an enemy snapshot taken so handlers can mutate the live lists during iteration. `var` as an identifier is actively confusing, because readers parse it as a keyword. I will rename them to `pointerPos`, `removeCount`, `heroSnapshot`/`enemySnapshot`, and `highAction`.

I am keeping this a pure rename on purpose. The code itself invites deeper fixes. The Feet 2 branch compares world space against local position and throws if left or right stays null. The random removal loop could be a shuffle-and-take. The action classification indexes `BaseAction1[0]` without a bounds check. Those are behavioural changes with gameplay consequences, and they belong in separate work. Mixing them into a readability pass would make review harder and risk changing outcomes. The explanatory comments around those spots stay. The one that mentions `num` by name needs its wording updated to say `removeCount`, so the comment keeps matching the code.

Each rename has to cover every use in its scope. In the action-selection loop, `var` appears in many string comparisons and several `result = ...` assignments, plus the `BuffTarget / 100 == 2` check further down. Missing one would either fail to compile or, worse, bind to something else. None of the new names appear to collide with other locals in those methods, though I should confirm. The two `removeCount` declarations sit in separate branches, so they do not clash. `heroSnapshot` and `enemySnapshot` stay scoped as before. In one method they are declared inside the try, and in the other before it. I am not changing that placement. The snapshot-before-iterate pattern is kept exactly, since it is what protects against list mutation.

All of these are method locals, so nothing outside the file should be affected. A quick project search for the old names is still worthwhile in case a comment elsewhere references them.

Since the behaviour must be identical, the useful checks are regression ones. Feet 2 should still pick the view nearer the pointer. Body 3 should still leave exactly `feet` targets when the side has more, and leave the list untouched when it has at most `feet`. Damage actions should still take priority over armour, and armour over health changes, when choosing the displayed action. Buff actions with a hundreds digit of 2 in BuffTarget should still set the opposing-side flag. Hero and enemy listeners should all still be invoked even if a handler removes a view mid-dispatch.